The CSDKManager binding code stores every boolean result in a throwaway local, __ret in the callback handlers and __rm in the invokers, and then returns that local on the next line. It works, but the pattern repeats across dozens of methods (RemoveSsid, RequestKeyControl, RequestKeyControl_V3 and others) and makes the wrappers longer and noisier than they need to be. I'd like these wrappers to return the call result directly so the binding reads cleanly. Behavior, JNI signatures and resource cleanup must stay exactly as they are today.

Today each n_* callback in this file, for example n_RequestKeyControl_I, first resolves __this through Java.Lang.Object.GetObject. Where there is a string argument it also converts it with JNIEnv.GetString. It then calls the managed virtual method, stores the bool in __ret and returns it. The matching invoker builds a stackalloc JniArgumentValue array, calls _members.InstanceMethods.InvokeVirtualBooleanMethod with the signature string such as "requestKeyControl_V3.(IZ)Z", stores the result in __rm and returns that. The temporaries do nothing: nobody reads them twice, nobody inspects them, and there is no conversion between the assignment and the return.

The cost is only readability, but it grows with the number of bound boolean methods. The same shape shows up in the sibling partial files for CSDKManager: AddSsid, ClearCustomBootAnim, IsCustomized, LaunchFactoryReset and others. So the cleanup has to touch all of those, not just this file, and I should keep the shape consistent across them. The int-returning getLockTaskFeatures getter elsewhere has the same pattern and can be collapsed the same way.

The RemoveSsid invoker needs a closer look. Its call sits inside a try whose finally runs JNIEnv.DeleteLocalRef on native_var1. Returning the expression directly from inside the try is equivalent to the current code. C# evaluates the return value fully, which means the JNI call completes and yields its jboolean, before control enters finally. The local reference is therefore still alive during the call and is freed afterwards, exactly as now. The existing comment says the result is copied out before the finally runs. That still holds, so I keep it rather than rewrite it. Likewise the callback for RemoveSsid still passes a possibly-null string straight to the override, and I change nothing about that.

I considered going further, for example turning the callbacks into expression-bodied members. But the callbacks still need the __this lookup statement, and sometimes a string conversion, so a plain direct return is the smallest edit that removes the noise without reshaping the methods. The #pragma warning blocks, the stackalloc argument setup and the signature strings all stay untouched.

For tests, the generated IL differs trivially, so behavior checks matter more than structure checks. The checks I want are these. A managed override of RequestKeyControl and RequestKeyControl_V3 still gets its return value delivered to Java through the n_* path. The invoker paths still return whatever the Java method returns, both true and false. RemoveSsid still frees its local reference when the Java method throws. A build with nullable warnings enabled should also produce no new warnings.